The serialized compiler model marks fields added in later stream versions with bare numbers such as 2, 4, 7 and 9. Nothing connects those numbers to the project format version. Each one should name the format version that introduced the field, so version bumps stay consistent and readable.

In this file, isSafety carries OptionalField with VersionAdded = 7, and its comment says older streams load with it left false. The same magic numbers appear across the model classes: timeStamp uses 2, noSequencePoint 3, interfaces and programs 4, pragmas 5, the fixed-point interval and watchdog fields 9. Nothing ties a given number to a named project version, so it is easy to pick the wrong one when adding a field. I will express each value through the CompilerProjectVersion enum in Syritia.Internal.Compiler, cast to int because the attribute property is an int, and add the using directive in every file touched.

The cast only works if each enum member's value equals the old literal. SeventhVersion must be 7, and likewise for Second through Ninth. I still need to confirm that in the enum. If those values hold, the compiled attributes do not change. A test should deserialize a stream that lacks isSafety and check that it loads as false, and also check the enum's numeric values.